Several camera and hero issues show up in the 2D view. Removing the hero can leave a camera move toward that hero still running. Recentering when the camera is already in place still runs a 0.2-second tween. One path through the UI button opening sequence never records the camera's end parameter. Camera follow and button state should stay consistent.

RemoveHero just nulls `hero`. Any follow move already in flight keeps going, probably toward a position that no longer matters. I'll call ForceStopHeroMove before clearing the reference so the move ends while the hero is still known. Stopping it afterwards would lose the hero that the stop may need.

The recenter method picks the hero position, or Vector3.zero when there is no hero. It always calls CameraBeginMoveByTime with 0.2f, even when MainCamera2D's localPosition already matches. I'll guard it: tween only when the distance is greater than 0. Otherwise call onMoveEnd directly if it isn't null, so callers still get their callback with no pointless delay.

In the UI-button branch that goes to onPlayUIBtnChangeState, I also set CameraMoveEndParam to `t`. That keeps this branch in line with the state that move-end handlers probably read.

Tests should check three things. After RemoveHero, no camera move keeps running. When the camera is already at the target, onMoveEnd fires immediately. A null callback does nothing.